When the guide reaches step "2_2", the rebuilt chapter pages skip chapters (starting at chapter 1 gives 1, 2, 4, 7, 11) instead of showing consecutive ones. Also, any other guide step destroys the current level page without rebuilding it. Pages should follow chapter order, and other steps should leave the page intact.

In StartGuideEvent the running `index` starts at `mGameLevelInfo.groupID`. The loop checks `GetGroupLevels(index + i)` and then does `index += i`, so the offsets pile up on top of each other and the pages jump ahead. I keep `groupID` as a fixed base and test `groupID + i`. When that chapter has levels, `index` becomes `groupID + i`. Otherwise `index` keeps its last value, so pages past the last chapter with levels show that chapter again. If the start chapter itself has no levels, `index` simply stays at `groupID`.

The destroy at the top runs for every parameter, even though only "2_2" builds anything. That means any other step removes `mCurGameLevel` and leaves nothing behind. I make the destroy depend on "2_2" too, rather than moving it inside the build block. That keeps the order "destroy, then rebuild" and touches less.

A test should start at chapter 1 and check that the pages show chapters 1 to 5. It should check that the last chapter with levels repeats when fewer chapters exist. It should also check that a step other than "2_2" leaves `mCurGameLevel` in place.